The TEN99_MISC_ADDTL structure in GLDSYS declares TnmaDesc and TnmaAmount in two of its partial parts, once with each attribute. The project should define each array only once, carrying both size markers and their documentation, so the structure builds and stays consistent.

This partial part of TEN99_MISC_ADDTL declares TnmaDesc and TnmaAmount with VBFixedArray(19) and doc comments. The main field list in another file declares the same two fields again with only ArraySize(19). Visual Basic probably rejects the same member name across partial parts of one structure. Even if it didn't, the size metadata would be split across two declarations. The same split exists in PERPAY for PCFREC's bonus and FTE arrays and for M_DED_RATE's Mdr arrays, so I'm fixing them together.

The fix is to merge, not rename or keep two copies. I'll drop the declarations here and put both attributes on the fields in the main list, as ArraySize(19), VBFixedArray(19). I'll also move the summaries there: upper bound 19 means 20 slots, index n maps to TnmaDesc_(n+1), and TnmaAmount(n) pairs with TnmaDesc(n). Only this partial part's extra copies go. The Implements line and the string-conversion members stay as they are.

VBFixedArray only records the upper bound and does not allocate. So the code that writes by index still needs these arrays created at 20 slots, and I need to check that it does. A test should check by reflection that each field exists once and carries both attributes with bound 19. It should also check that parsing a record fills indexes 0 through 19.